The file-type codes on FileManager (project, helper, script definition, shared and private maps, verification points, datapools, source files and the rest) can only be used inside their own assembly. Code in other assemblies that works with test-project files has to hard-code the raw numbers. These codes should be visible outside the assembly so callers can use the names.

FileManager is a public sealed class, but its file-type constants are all internal. Those are PROJECT, HELPER_LOCATION, SCRIPT_DEFINITION, SHARED_MAP, PRIVATE_MAP, VP, LEFTOVER, HELPER, DATA_TRANSFER, VB_SOURCE, SCRIPT_SOURCE, CS_SOURCE, SHARED_DATAPOOL and PRIVATE_DATAPOOL. Anything outside this assembly can reach the class but not the codes that describe what kind of file it is dealing with, so a caller has to repeat magic numbers like 21 or 22 and hope they stay in sync. The fix is to make these fourteen constants public while keeping their names and values exactly as they are. RESOURCES is a string and not a file-type code, so I leave it internal. I prefer this to adding InternalsVisibleTo for one consumer, which would open every internal member, and to wrapping the codes in a new enum, which would break existing internal callers that pass ints. One catch is that public const values get baked into consuming assemblies at compile time. That means these numbers are now effectively frozen, since changing one later would silently disagree with already-built callers. The numbers also have gaps (7, 12, 14, 16–20), which I keep as they are. Beyond that, only a compile check from another assembly is worth pinning down.